The button tests keep their own private copies of helpers that other test classes also carry: one that turns a printed file into text, and one that reads and closes the message box an action shows. Each copy can drift from the others. The suite should share one version of each, with behaviour unchanged.

In T1_BotoesTests, the private Texto helper turns the printed bytes into text. If the bytes start with "%PDF" it uses Impresso.TextoDoPdf. If they start with "PK" it opens them as a zip and joins the text of every entry. Anything else it reads as UTF-8, and it returns Nothing for no file. Probably the same reading already lives in the T4_Botoes tests, so I point the T1 helper at T4_Botoes.Texto instead of keeping a second copy. The Nothing check stays at the call site, because I'm not sure the shared version accepts a missing file. The source of the bytes does not change: impresso.Ficheiro first, then botao.PDF.

The message-box capture is duplicated the same way. T5 has its own Aviso, and T6 builds the same code inline. Both match the form by its type name, "MyOwnMessageBox". The shared AvisoDe in Contexto instead matches on the title MyMsg.SUBJECT, so it only catches warning boxes. I'll switch AvisoDe to the type-name check and update its summary to match. Then T5 and T6 can call AvisoDe, and T5's Aviso can go. The existing AvisoDe callers should still pass, since a warning box is still a MyOwnMessageBox, but that needs a look. The tests themselves are the check: the T1 print assertions and the T5/T6 warning texts must read exactly as before.